The order-quantity form, FrmSelectOrderQuantityOfProduct, has a "below minimum" report, but the business layer has nothing behind it. Users need a list of the products whose stock in the selected warehouses between two dates has fallen below the product's minimum, numbered one row per product, so they know what to reorder. If no product is chosen, the report should use the products the form has cached, or all products when there are none. If no warehouse is chosen, it should use all warehouses.

This class already builds several report row lists. The last one gathers return-from-sale rows and orders them by DateOriginal and Index. What is missing is a call that the order-quantity form can use to ask for products under their MinEntity. The form passes a financial year, lists of products and warehouses, a start and end date as ints, a bool, a Guid and its cached products. Nothing in the project seems to give meaning to the bool or the Guid; the form probably passes fixed false and Guid.Empty. I will accept both parameters so the call compiles, ignore them, and say so in a comment.

I will compute stock the same way ExistProductList appears to: FnGetProductEnterOrderQuantity minus FnGetProductLeaveOrderQuantity. Both get the company ID, the product ID, the warehouse XML from WareHouse.CreateXML and an empty exclusion list from SubSystemType.CreateXML. I treat a null result as zero. Reusing these database functions is better than summing factor rows in LINQ, because it keeps this report consistent with the existence report. A product is listed only when its stock is strictly below MinEntity. I build each SelectOrderQuantiyProduct with ReportOrderQuantiyProduct.Min, the end date, and a running row number taken from the result count, so the numbering has no gaps. This runs two function calls per product, which can be slow with many products. It is acceptable for now.

For empty inputs, the fallbacks go cacheProduct, then all of tblProducts, and all of tblWareHouses. A test should pin down several cases: a product exactly at its minimum is excluded, one just below it is included, rows are numbered 1..n in order, and empty product or warehouse lists fall back as described. No other file needs to change unless the form's call signature differs, and that still needs a look.